The weapon bob while walking moves along the wrong axes. The horizontal settings drive up-and-down motion and the vertical settings drive side-to-side motion. Tuning `horizontal`/`horizontalSpeed` should change sideways sway, and `vertical`/`verticalSpeed` should change up-and-down sway, so the inspector values behave as their names say.

The bob offset in WeaponBobbing is built as a Vector3 and passed to iTween.MoveUpdate as a local position. The x component currently uses `Mathf.Cos(bobbleTimer * verticalSpeed) * vertical - (vertical / 2)`. The y component uses `Mathf.Sin(bobbleTimer * horizontalSpeed) * horizontal - (horizontal / 2)`. Since x is sideways and y is up in local space, the two amplitudes and speeds are crossed. The z component is `itemsOriginWalk.z`.

I could rename the fields instead, but swapping the two expressions keeps the inspector names meaningful, and it keeps any tuned values probably set in scenes or prefabs. The sine/cosine pairing stays with each axis's own speed. The "minus half the amplitude" centring stays as it is, so the comment about sitting just below and left of the origin still holds. A check should confirm that setting `vertical` to zero leaves only sideways motion, and setting `horizontal` to zero leaves only up-and-down motion.